The protection layer is quarantining ordinary files and Windows itself. Short keywords match inside unrelated words: "eth" fires on "method" or "together", and "hive" on "archive". The random-name heuristic treats a plain date such as 20240115 as a hex string. The real explorer.exe in the Windows folder is blocked as a disguised system program because it is not under System32. Short keywords should count only as standalone words, pure digit runs should not look like hex, and the genuine Explorer should be left alone. False quarantines break users' work and undermine trust in real detections.

All three false positives come from matches that are too loose. The ransomware-pattern loop and the suspicious-keyword check both use plain Contains. The check runs against both the file name and the scanned text, so any short entry such as "btc", "xmr" or "eth" fires when it appears inside a longer word. The hex test in the random-name heuristic, [a-fA-F0-9]{8,}, is satisfied by eight digits, so any dated file name qualifies. The disguised-system-program check quarantines svchost, explorer, winlogon, services or lsass whenever the full path does not start with Environment.SystemDirectory. Explorer's real home is the Windows folder, so the genuine binary always fails that test.

For keywords I want one small helper shared by both call sites, not a rewritten list. Short words are the ones that collide by accident. Long ones like "cryptocurrency", "bitcoin" or "injector" rarely sit inside innocent words, and requiring a boundary there would miss "freebitcoin.exe". So a keyword of five letters or fewer matches only when no letter a–z touches it on either side, and anything longer keeps substring matching. A true \b boundary would be wrong here. It treats underscore and digits as word characters, so "hive_setup" or "eth2" would stop matching. Lookarounds on [a-z] let separators, dots and digits count as edges. The lookarounds only see lowercase letters. The keyword text is lowercased, and the file name there probably is too, but I should confirm that the pattern loop's fileName is lowercased before relying on it. I also escape the keyword so regex metacharacters stay literal.

For hex, I keep the eight-character run but require at least one a–f letter inside it. A lookahead asserts the run of eight or more, then digits followed by a hex letter are consumed. Because digits are themselves hex, that letter falls inside the same contiguous run. One edge case: a date immediately followed by a hex letter, like "20240115a", still counts. That is acceptable, since it is genuinely a hex-looking run. For Explorer, I build %windir%\explorer.exe from SpecialFolder.Windows and exempt only that exact full path. A copy anywhere else outside System32 is still blocked. If the folder lookup returns empty, the combined path is just "explorer.exe", which never equals a full path, so nothing is wrongly exempted.

Tests should cover several cases. "method.txt" and "archive.zip" must not trip short keywords, while "eth_miner.exe", "eth2.exe" and "xmr.exe" still do. "freebitcoin.exe" must still match. "report_20240115.exe" must not count as hex, but a GUID-like name must. C:\Windows\explorer.exe must pass, while explorer.exe in Downloads and svchost.exe outside System32 are still quarantined.